Issue 22 lists a few tutorial problems that the tests should now cover. First, when the tutorial reaches the puzzle stage, the player gets no explanation of how the puzzle works. The puzzle's help paper should appear at that step. Second, the tutorial should end at the first stage clear, inside the stage itself, and not only once the player is back in town. Third, the initial animal choice offers paid and special animals. It should offer only the free starters. All three matter because a new player's first minutes should be clear and fair.

The tutorial test currently drives the game from the kitchen, through the shop and building placement, into the stage. It then taps `TalkEvent.Next` four times and waits, and nothing checks what the player sees before the puzzle starts. The stage-clear test swipes through Stage 1 and waits 400 frames. It then goes back to the stage select, loads Cage, and only there asserts `SaveData.instance.data.tutorial = 21`. That proves the tutorial ends eventually, but it does not prove the clear itself ends it. A town-side check could just as well be doing the work. The name-input test expects `InitialAnimalWindow.candidateList = [1, 2, 7, 8]`, so it is asserting the current behaviour where King, a paid animal, and Baby Ham are offered.

On the game side, the stage start will call `CityTutorial.CheckStageTutorial` with the localized paper name, `helpManager.helpPaper` and a resources loader, so the help paper opens only while the tutorial is running. The clear path will call `CityTutorial.End()` where it used to call a plain `SaveData.instance.Save()`. That both finishes the tutorial and saves, and it leaves the value alone if the tutorial is already over. `InitialAnimalWindow.SetCandidate` will skip animals with a nonzero `purchase` as well as any negative `stage_no`. A plain -1 check would let other negative values through. Separately, `DailyMissionManager` and the no-server visit list change for other items of the same issue, and their tests live elsewhere.

For this test file, after the last `TalkEvent.Next` and the wait, I show `StageModeManager.helpManager.helpPaper.activeSelf` and assert it is True. Then I tap `StageModeManager.helpManager.EndPaper` and let a few frames pass. The paper would probably otherwise sit over the board, and dismissing it mirrors what a player does. A stage entered outside the tutorial should not show the paper, so the check belongs in this tutorial run and not in a generic stage test.

For the clear test, I read `SaveData.instance.data.tutorial` right after the 400 frames and before `StageBack`, and expect 21. The comment notes we are still in the stage. The later town assertions stay as they are: tutorial value 21, `CityTutorial.Tutorial` False and the window inactive. Together they pin both that the stage ends it and that the town then respects it.

For the starter list, I expect `[1, 2]` and comment that the issue's item 4 excludes King and Baby Ham. If the master data gains another free starter, this assertion will need updating, which is the behaviour I want, since the list should be deliberate. I also add a short summary on the tutorial test tying it to issue 22's item 3, so a later failure points back to the requirement.